Disposing a map-locatable tree layer can throw a null reference error. This happens when the layer was built before MapLocatableManager existed and the manager came up afterwards. Dispose should unsubscribe cleanly only when the layer actually subscribed, and otherwise do nothing.

The constructor leaves the layer with just its header and never assigns _manager when MonoBehaviourSingleton<MapLocatableManager>.IsBuilt is false. Dispose clears _backingList and then checks the same IsBuilt flag before calling _manager.MapLocatableAddedEvent -= and MapLocatableRemovedEvent -=. That flag describes the manager now, not when the layer was built. If the manager is built in between, IsBuilt is true while _manager is still null, and the unsubscribe throws.

I'll add a _manager == null check next to the IsBuilt check in Dispose. That ties Dispose to the reference the constructor actually took. The existing comment claims Dispose checks the same flag, so I'll reword it. The sibling assets layer has the same constructor/Dispose pattern and needs the identical guard and the same reworded Dispose clause in its comment. A test should build a layer with no manager, bring the manager up, then dispose the layer and confirm nothing throws. A second case should check that a layer built with a manager still unsubscribes both handlers.